Setting `SelectedColor` on the colour combo box fires `ValueChanged` twice whenever the selection actually moves. Anything listening reacts twice to a single change. It should fire exactly once per assignment, whether or not the index changes. Separately, the control's owner-draw code and custom-colour dialog leak GDI brushes, pens and dialog handles on every paint and every pick. That waste should stop.

In the `SelectedColor` setter, I find or insert the colour, assign `combobox.SelectedIndex = idx`, and then call `OnValueChanged()` unconditionally. As the existing comment admits, a changed index re-enters `DoSelectedItem_Changed`, which already raises `ValueChanged`, so listeners see it twice. I can't simply drop the trailing call, because an unchanged index raises nothing in the handler and the event would be lost. So I record whether `SelectedIndex` already equals `idx` before assigning, and raise the event myself only in that case. I take that snapshot after the possible `Insert`, so I compare against the index actually in effect. The dialog path follows the same rule: the handler at index 0 sets `SelectedColor`, which moves the index to a non-zero entry. That re-enters the handler's else branch and raises the event once. A test should subscribe a counter and check two cases: assigning a different colour yields one event, and assigning the currently selected colour also yields one.

For the leaks, the item-drawing routine creates a `SolidBrush` and a new white `Pen` per item and never disposes either. I dispose the brush once the fill is done and use the stock `Pens.White`, which must not be disposed. The `ColorDialog` goes into a `using` block so it is released on both the OK and cancel paths. The ruler-style control gets the same brush, pen and font disposal in its paint code, and the paper-source list gets brush disposal in its item drawing.